The skid-control window's action class still compiles a batch of numbered override methods into the normal build, while its neighbours of the same kind are already compiled only when DECOY is defined. These leftovers duplicate real behaviour, such as binding the window prefab or querying the energy manager for the overvehicle upkeep cost. Several related window and prefab classes have the same problem. The normal build should contain only the members the game actually uses, and should compile cleanly without DECOY. The DECOY build should keep every one of these members.

Right now the class that drives the skid-control window mixes two kinds of members. Some numbered overrides already sit inside DECOY conditional blocks. Others, interleaved with them, are compiled every time. The unguarded ones come in two shapes. The void ones take a FContentPrefab, call a base method (Initialisation or one of the numbered base members), then set graph from the prefab's FSkidControlPrefab component. The bool ones return the result of one of two numbered energyManager calls on Camps.jeremie, passing DepensesEnergy.overvehicule.maintien. Nothing distinguishes them from the guarded neighbours except that they escaped the guard.

The reason they need to go from the normal build is consistency across the whole ActionsF family. The same numbered name is overridden with different shapes in different subclasses. In this class, the one ending in 9 returns bool with no parameters. In the camera-factory actions it is a parameterless void, and in the countdown actions it takes a FContentPrefab. A single base member cannot satisfy all of those, so these overrides probably only make sense when the matching base declarations exist, which looks like the DECOY configuration. The prefab classes that forward to these methods, such as the liaison, Aelita materialisation and fall-blip scripts, are being fenced the same way. That leaves the unguarded overrides here as the odd ones out, and they would likely either break the plain build or ship as dead code.

I could delete them outright. But the surrounding code clearly keeps its alternates available under DECOY, and removing some while keeping others would make the two configurations drift apart. I could also merge everything into one large conditional region. Instead I will wrap each method in its own DECOY block, matching the style already used throughout this file and the sibling files. That keeps the member order unchanged and makes the change easy to review. The method bodies stay exactly as they are. Only their inclusion becomes conditional.

The edge cases are about what the real build still needs. This class must keep a genuine initialisation path that assigns graph, otherwise the window would lose its prefab binding. I still need to look at the members outside these hunks to confirm that path is not one of the numbered ones. The same goes for the energy checks. If the live upkeep logic for the overvehicle depends on one of these bool overrides rather than a properly named member, gating it would silently change behaviour, so I need to trace who calls them. Any unguarded caller in a non-DECOY build that refers to a member I am fencing would become a compile error, and I would rather hit that now than at ship time.

Beyond this file, the same treatment has to apply everywhere the family is touched. That means the other ActionsF subclasses, the prefab forwarders that call into them, and the Combo helpers with their numbered initialisers. It probably also includes the base declarations they override, which need the same guard so the overrides never point at members that are missing. I will go through the remaining files the same way rather than one at a time as errors appear.

For verification, the key check is building both configurations. Without DECOY, the project should compile and the skid-control window should still open with its graph bound and its energy behaviour unchanged. With DECOY defined, it should compile with every one of these members present. A reflection-based test could assert that, in the plain build, ActionsSkidControl declares none of the gated overrides while still exposing its real initialisation and lifecycle hooks.